The restore supervisor misses several signals it should act on. When the restore drive runs out of room, nothing watching the restore is told. When every file has been rebuilt, the "all files rebuilt" notification can fire more than once for a single idle period, because the remaining finish checks still run after it. An idle package receiver is not treated as a reason to check whether work is finished. A successful exchange with a peer is not reported back to the supervisor. Files found already on disk should be marked with the same finished status the rebuilder uses.

The supervisor handles starvation in a branch that first asks RestoreProgressTracker.AreAllFilesRebuilt. If that is true, it raises OnAllFilesRebuilt. It does not return afterwards, so the requeue scan and the later finish checks still run on the same pass. The comment there says so directly: the event can be raised more than once per starvation. The fix is to return right after signalling. Once everything is rebuilt there is nothing useful left to scan, and listeners should get one notification, not several. I am removing the comment along with the behaviour it describes.

Starvation itself is only noticed from some queues. The package receiver queue has a ThreadStarved event, but StartPackageReceiverQueue only subscribes to WorkComplete. I want the package receiver's idleness to go through the same handler as the unpacker, UnpackerQueue_ThreadStarved, so its idle state leads to the same finish checks. Writing a separate handler would duplicate the logic for no gain. Because that handler can now be reached from more than one source, the early return matters even more.

For disk space, FreeSpaceCheckTimer and OnNoFreeSpaceAvailable need to be connected. I am adding a constructor that subscribes to the timer's Elapsed event. The handler raises OnNoFreeSpaceAvailable when RestoreDriveSpaceCheck.SpaceNeeded(RestoreDriveSpaceCheck.TotalFree()) comes back negative, and only if someone has subscribed. I still need to check where the timer is started, and confirm that a negative SpaceNeeded really means a shortfall rather than a surplus. The handler runs on a timer thread, so subscribers must be able to cope with that.

The listener's TransferMonitor is private, so the supervisor cannot observe it. I am making it internal and giving it a SuccessfulCommunication event that fires from LogSucessfulCommunication. The supervisor subscribes right after SetMonitor, so the monitor exists by then. The listener also starts telling the monitor when a peer reports it has no record of the restore request. Separately, the decryption call in the rebuild task should take the encryption type from jacketHeader.EncryptionType.

For status, files that restoredVerifier reports as already restored are currently set to RestoreStatusTypes.Restored. The rebuild task's success path and the chunk worker's skip check should use Completed, and this supervisor path should match. Otherwise a file found on disk would not be skipped by the worker. A test should confirm three things. OnAllFilesRebuilt fires exactly once per starvation when all files are rebuilt. A pre-existing restored file ends up as Completed and its chunks are skipped. The timer raises OnNoFreeSpaceAvailable only when SpaceNeeded is negative.